Running MELMEVEX_PnptStandaloneHostId from the console host only gets as far as "Unable to locate the program.", because the licence utilities are not installed there. The tests should show that the command really finds and starts its host id utility and relays what it prints.

Right now LicenceUtilityCommandsAnswerFromTheConsoleHost expects the host id command to fail with "Unable to locate the program.". The comment on the test explains why: the utilities are not installed. So the test only covers the not-found branch. The lookup, the process start and the output handling never run.

I would rather give the test build a stub of the host id utility in the place the command searches than mock the process launch. That way the real lookup and start code runs. The assertion should check only the "Host ID: " prefix, since the value after it probably varies.

The borrow and who-has rows still expect "This is not a network licence.", because the default console host has no network licence. Their utilities get their own test, which sets a registry value under a separate HOME. For that, ConsoleHost.Run probably needs a home parameter, and the build has to copy the stubs across. Both still need checking.